The test harness can reach the logo and title scenes, but it cannot load the main game scene, so nothing past the title screen can be exercised. That leaves untested the screen players spend nearly all their time on: total money, factory rows with name, level, value, upgrade price and production timer, locked factories, the current quest, and tapping to produce. The goal is for loading "MainScene" in the host to build a scene that works the way the game's does, so tests can check what the player sees and how production, unlocking and quests behave.

Right now the scene setup registers only "LogoScene" and "TitleScene". Asking the host for "MainScene" has nothing to build, so I can't bring up the main screen the way StartMain needs to: title scene first, then the saved record, then the main scene. I need a builder registered under that exact name, created in the same style as BuildTitle, with objects added through Add plus an optional configure callback.

The main scripts look up a fixed set of objects and children by name, so the builder has to provide all of them. MainScene needs a Txt_TotalMoney label, and WareHouseManager writes to it. QuestList needs its QuestName text. UIEffectManager needs an Img_Coin sprite because it assigns that to every coin it spawns. TutorialManager, WareHouseManager and UITextAppearManager only need to exist. FactoryManager is the heaviest: a ToastMessage object that starts inactive, the block and unlock button sprites, and an array of FactoryUINode entries. I'm making ten of them with IDs 1 through 10. I'm not certain that's the right count, so I'll check it against the factory table.

Each node has to reproduce the child hierarchy that FactoryManager's Awake probably walks by path. That means IconImg; a Base containing Name, a LevelBG holding Gauge and Level (with an Animation on Level), AmountBG/Amount, a Gauge whose fill starts at zero, Value, TimeBG/Timer, an UpgradeButton, LockButton/Price, an inactive UpgradeMaxLevel, a clickable Icon, and Manager/Label; then a Block button under the root. The tests address these paths directly, for example "Base/UpgradeButton/Price" and "Block/Label", so the names have to match exactly. I'll set each root's position from its ID so the rows don't overlap. Anything that measures distance between transforms, such as the coin flight, then has distinct endpoints.

The upgrade button's text is named "Price", not "Label". ButtonWithLabel always names its child "Label", so I'll add an optional labelName parameter that defaults to "Label". Existing callers keep their current behaviour, and I avoid writing a second button helper that copies the first. Other choices, like building the upgrade button by hand or renaming the child afterwards, would spread this construction logic across more places than one parameter does.

The tests should lock down what a fresh start shows: "$10,000" total money; factory 1 showing SugarFACTORY, level 1, "$1", "$10" and "00:30"; factory 2's Base inactive, its icon black, and its block label reading the name and "$40"; the first quest's name; and the game BGM playing. Beyond that, they should cover tapping to start production and tapping again to speed it up, and cycles that finished offline being credited from createStartTime. If a path in the builder is wrong, the failure should show up as a missing object, not as an empty string that happens to pass.